The player object controlled by touch misbehaves. When no finger is on the screen, Update still reads the first touch, which throws an error every frame. Dragging vertically also moves the player the wrong way. The player should sit still when nothing is touching the screen and should follow the finger correctly on both axes.

Right now Update in playerMove calls Input.GetTouch(0) with no check on Input.touchCount. GetTouch needs a touch to exist, so every frame with no finger down ends in an exception. Touch positions come in with y counting up from the bottom of the screen. The Y smoothing target is Screen.height minus touch.y, so the player moves opposite to the finger vertically, while X already uses the raw touch.x.

I'll return early at the top of Update when touchCount is zero. That keeps the object where it is and avoids wrapping each GetTouch call in a guard. For Y I'll pass the raw touch y into SmoothDamp so it matches how X is handled. _playerMove has the same inverted Y and needs the same change. The map-move scripts read GetTouch without a guard in Start and Update, so they need checks too. A test should confirm that zero touches leave the position unchanged without errors, and that a touch higher on the screen moves the player upward.